Resource string lookups in the report-building code come back untyped, so almost every call site has to cast the result to string before using it as a table name, a query fragment, a page-count type key or a Guid format. The casts clutter long lines such as the page-count block in BuildCheckReport and make the real arguments hard to read. I want these lookups to give strings directly and call sites to use them without casting. Reports, SQL text and page counts must come out exactly as they do now.

Right now BuildCheckReport casts almost every GetResourceString result to string. It casts the table name taken from id 272, the type keys handed to CalculatePageCount, the three fixed parts of the condition array, and the format argument to CreateGuid().ToString. The same pattern runs through the other report files: column lookups on DataRow indexers, arguments to Get_MaxColumnValue, query text in the Check_* and Get_* helpers, and type comparisons in the paging code. The casts are there because the lookup is typed as object, not because the values are anything other than strings.

So the fix belongs in the lookup's signature. Once GetResourceString is declared to return string, which is probably the right place to start, each cast becomes a no-op and can go. I prefer that to a small wrapper such as a GetString helper next to the existing method. A wrapper would leave two ways to do the same lookup, and the object-returning one would keep inviting new casts. In this file I'm only removing casts that sit directly on a GetResourceString call. maxTableName and maxColumnName are still declared as object and cast when passed to Get_MaxColumnValue, and the ConcatArray result is still cast. Retyping those locals and helpers is a separate tidy-up, so I'll leave them alone here.

Overload resolution is the part to check. Where a lookup goes straight into builder.Append, the call currently binds to Append(object). With a string return it will bind to Append(string). Both append the same text, so the report SQL doesn't change. CreateGuid().ToString with a string argument resolves to the format overload just as the cast version did. ConcatTwo and ConcatThree take lookup results mixed with other values, and they should keep accepting a string where they got an object before. I'll confirm their parameter types still need nothing new.

The subtle case is the equality tests in the paging code, where typeValue is compared to lookups 126942, 410268 and 410290. With the casts, == compares strings by value. If the casts went away while the lookup still returned object, the same expressions would quietly become reference comparisons, and the three always-paged form types could stop matching. That is why the casts may only be dropped after the return type really is string. The suffix comparison in the table-name helper has the same concern. A null result casts and compares the same either way, so null handling doesn't change.

Beyond the files already in hand, every other caller of GetResourceString needs a look. Casts there become redundant but harmless. Anything that assigns the result to object or passes it where object is expected still compiles. I'll still go through them for any == against an object-typed variable, where the meaning depends on the static types. If nothing else relies on the old object return, the only behaviour change is at compile time.

For tests, the useful guarantee is identical output. The SQL text that BuildCheckReport builds for a fixed sb_ym and a fixed numberSet should match what it builds today, apart from the generated Guid. The page counts for each type key should be unchanged too. That includes value14, which adds the counts for 126942 and 410268. The paging routine should be tested with a count of zero for each of the three always-paged types, to show they are still matched by value and still paged. The ValidateReportData column reads and the Get_MaxColumnValue queries built from the condition parts should return the same values as before.